Opening a file that contains non-ASCII text shows corrupted characters, because anything outside plain ASCII is lost on load. Separately, asking for the text at a column that falls exactly at or past a line's end gives no result instead of an empty substring. Both should behave properly.

The column lookup walks a line and counts columns in fullCount, expanding tabs by tabSize. When the walk reaches the end of the line without returning, the method falls through to return null. That lumps the case where the target column is reached exactly at the end of the line, or is overshot by a trailing tab, together with a truly out-of-range request. After the loop I check whether fullCount is at least columns. If so, I set excess to how far past the target we went, set index to pos (the end position), and return an empty string. Null stays reserved for when the line is too short. A test should check a column exactly at the line end, and a trailing tab that overshoots, for the right excess and index.

Loading reads the whole file into a byte buffer and decodes it with Encoding.ASCII, which replaces every non-ASCII byte. UTF8 decodes plain ASCII files the same way and keeps multibyte characters. The save path probably needs a look so it writes the same encoding back. A test should load a file with accented characters and compare the text.